When a raid request is refused, the raid panel has to come back to a usable state: the opponent grid is shown again, the next/search button is enabled again, and the error is reported. Both the auto-raid path and the manual raid path do this today, but each repeats the same inline handler. The recovery should live in one place so the two paths cannot drift apart.

In StartRaid, the auto-raid branch calls BattleManagement.StarAutoRaid and the manual branch calls BattleManagement.StartRaid. Each passes its own inline error lambda. Both lambdas re-enable grid.gameObject, set nextButton.interactable to true and forward the RawResponce to MainController.Instance.RequestErrorHappened. There is no bug today, but the recovery exists twice. A future edit, such as restoring another control or resetting the HUD background, could easily reach one branch and miss the other.

I will pull that body into a private method, RaidRefused(RawResponce raw), and pass it as a method group to both calls. A method group fits the same error-callback parameter the lambdas fill, so the BattleManagement signatures stay as they are. I keep the order the same: the panel is restored first and the error is reported after. The manual branch still sets hud.ShowBackground to true before the request and does not undo it on failure. Whether it should is a separate question, and this change does not alter it. A test should force each request to fail and check that the grid is active, the button is interactable, and the error was reported once.